In the ISC board editor, the select-all and deselect click handlers cast the sender to a one-letter local named `b`. That name says nothing about what it holds and makes the handlers harder to read and review. The behaviour should stay exactly the same. This fits a wider pass over the client components that renames terse locals to descriptive ones.

Both `toolStripButtonSelectAll_Click` and `toolStripButtonDeselect_Click` cast `sender` to a `ToolStripButton` held in `b`. They then compare it against the inputs and outputs buttons to decide whether to work on `dataGridViewInputs.Rows` or `dataGridViewOutputs.Rows`. The logic is fine; only the name is poor. I'll call it `clickedButton` in both handlers, which says exactly what the variable is: the toolbar button that raised the event. The same kind of rename is going into neighbouring components (for example `s` becomes `duplicateMessage` and `e1` becomes `ex`), so the names will read alike across the client.

I considered dropping the local and comparing `sender` directly, but keeping the cast keeps the typed comparison and leaves the structure untouched, so the change stays purely cosmetic. The rename is local to each method. I only need to update the two comparisons in each handler and check that nothing later in those methods still refers to `b`. No behaviour changes, so no new test is needed. Existing checks that each button selects or deselects the right grid's rows, if there are any, should still pass.